The AI Assistant plugin's chat history panel no longer compiles against the current SolbeTec GUI and IDE APIs. It still uses old enum member names for scroll flags and alignment modes, imports namespaces it no longer needs, and calls the search bar API with the old signature. It needs to build again and keep the same layout and search behaviour, in line with the other AI Assistant panels.

ChatHistoryPanel uses eScrollPanelFlags.VScroll for its scroll flags and eGUIAlignmentMode.Pixels for the left and right alignment of the chat list box. When the panel becomes active it calls Container.ShowSearchBar() with no arguments. The sibling panels are moving to eScrollPanelFlags.VerticalScroll and eGUIAlignmentMode.Pixel, so the old names here probably no longer exist in the GUI library. ShowSearchBar most likely takes a boolean now. I'll use the matching names: VerticalScroll and Pixel, keeping the 0 offset and the true flag. The call becomes ShowSearchBar(true), since this path is the one that shows the search bar and then sets up its filter and its OnSearchTextUpdated handler.

For the imports, I'll drop SolbeTec.GUI.TweenSimple, and I'll replace the namespace import of SolbeTec.IDE with using static SolbeTec.IDE. That import form only works if IDE is a type, and the other files call IDE.LogUsageCountAnalytic as if it is a class. I'd rather not paper over this with aliases or shims. The other panels are updated to the real names, and this file should follow them. I still need to check that every unqualified reference resolves through the static import, and what ShowSearchBar's parameter means. A build of the plugin, plus checking that the history list fills the width, scrolls vertically and filters on search, pins this down.